The VAG scanner's configuration export hardcodes schema version "10", both when it checks an existing file before merging and when it stamps a new file. If the application's configuration version changes, its own exports get rejected or stamped stale. It should follow the application's current version.

Right now the merge path reads the root node's "Version" attribute and defaults it to "1" when it is missing. It throws "MonoScan configuration schema version is invalid {0} vs {1}" unless the value is the literal "10". The new-file path writes "SchemaVersion" as "10" as well. So this scanner carries its own copy of the version number. If the app-wide value moves, this code either rejects files written under the new version or writes files that the rest of the app may treat as out of date. MainForm.currentConfigurationVersion already holds the application's version, so I'll point the comparison, the error message and the written attribute at it. That leaves a single source of truth, which is better than bumping the literals again or adding another local constant that could drift in the same way.

I'm leaving the read side alone. The check reads "Version", but the new file is stamped with "SchemaVersion". That attribute-name mismatch needs a separate look, because it probably means a freshly created file falls back to "1" and fails the check on the next merge. A test should pin down three things. A file stamped with the current version merges cleanly. A file with a different version throws with both values in the message. A newly created file's attribute matches MainForm.currentConfigurationVersion.